When the app looks for one of its runtime dependency files, it can end up loading a copy from a folder above the one holding the exe. That can be a parent's References folder or a sibling project tree. Copies that happen to sit there then win over what ships with the app. Only files inside the exe's own folder should ever be used, so behaviour is the same wherever the app is placed.

FindRuntimeDependencyPath checks a fixed list of candidates in order and returns the first that exists. Per its comment, those are beside the exe, then References, then two and three levels up. If none exist, it walks from the base directory upward for at most 8 levels, stopping at the drive root, and tries References and mivoTor.Free.App\References at each level. So any matching file in an ancestor directory is accepted. That is the cause. I want to keep the search order and the existing structure, and add one condition to every acceptance point: the candidate path must start with baseDirectory, compared case-insensitively. Dropping the upward walk altogether would also work, but the filter is the smaller change, and it reads the same at all three return sites. With it, only the base directory's own pass of the walk can return anything. The comments need updating to say parent-directory files are never taken.

One thing still needs a look: how the two- and three-levels-up candidates are built. If they are combined from baseDirectory with ".." segments and never normalized, the raw string still starts with baseDirectory and would slip through a plain prefix check. BaseDirectory probably ends with a separator, so a sibling folder sharing the name prefix should not match. A test should put the file only in a parent's References folder and confirm it is not returned. It should also confirm that a copy in the exe's own References folder is still found.